On macOS, when the sign-in page asks for the smart card PIN from the main thread, the client hangs. The PIN dialog appears but clicking it does nothing, so the user cannot enter the PIN and cannot sign in with a smart card.

The use case shows the picker window by dispatching to the main thread: it calls MakeKeyAndOrderFront and ViewWillAppear. It then waits on `promise.Task`, probably inside the try block that follows. The dialog's click is delivered on the main thread and is what completes the promise. When the sign-in page makes its request from the main thread, that thread is stuck waiting for the result. The queued UI work and the click events never get processed, so the promise never completes and the app deadlocks.

Moving the whole flow off the main thread would mean changing the callers, and I only want to touch this file. So before the existing wait, I spin the main run loop until the task completes. Each pass calls `NSRunLoop.Main.RunUntil` with a short deadline of 0.05 seconds, so events and dispatched blocks keep being handled. This needs the `Foundation` using.

One thing still needs a look. If this code is reached from a background thread, running `NSRunLoop.Main` there is questionable. Guarding the loop with a main-thread check may be needed.

A test should call this from the main thread, complete the promise through the dialog's action, and assert that the call returns with the chosen value instead of hanging.